The shared constant for the world-achievement id offset is misspelled, with a lowercase "l" in the middle of "WORlD". That makes it easy to mistype and hard to search for. Please correct the name's casing everywhere it is used, without changing any achievement ids.

In `AchievementIdsConst` the world-achievement offset is `ACHIEVEMENT_ID_SHIFT_WORlD`, with value 10. `GameAchievement` uses it in two places. `OpenAchievementWorld` adds the world number to it, so world 1 gives id 11. The group loop adds the index `i` for each `i` below `currentGroupLevel`, so groups give ids 10 up to 9+n. The behaviour is correct. The problem is only the mixed-case spelling, which is the sort of typo that breaks autocomplete and grep.

I'll rename the constant in place and keep its value at 10, then update both references in `GameAchievement`. I'm not adding a correctly spelled alias next to the old name, because keeping both would leave the typo in the codebase. The rename is a compile-time change, so any reference I miss will fail the build rather than fail quietly. I still need to search the whole project for other uses, including any string-based lookups that a compiler error would not catch. A test should confirm that the world and group ids come out exactly as before, with world 1 giving 11 and group 0 giving 10.